The test page object for the controls example page can only read and submit the Price field and the composite Amount text box. The page also has a Note text box, which tests cannot reach. Tests need to read and post Note as well. That way they can check that formatting keeps non-numeric or plain text intact across postbacks.

The `AmountName` property finds the generated input name of the composite text box. It matches a regex against `Html`, looking for the span with id "Amount" and then the first `name="..."` after it. `Submit` takes only price and amount and posts that name. The composite control's text box gets a generated name. The Note box is probably the same composite control, so I need the same lookup under a different span id. Copying the property would work, but I'll turn it into `CompName(id)`, which puts the id into the pattern. `Amount` and a new `Note` getter then share it, and `Submit` gains a note argument that it posts under `CompName("Note")`.

The regex assumes the span id is plain text, which holds for "Amount" and "Note". If a span is missing, the match yields an empty name, so a typo would fail quietly. Adding the parameter to `Submit` breaks its callers. The existing round-trip test has to pass a note and assert on it. A new test should submit "abc", "" and "abc" and check that each comes back unchanged.